The Queue page's count badge goes stale after the local job ledger reloads. For example, once a queued job is cancelled and leaves the queue list, the badge still shows the old number. The badge and the other job count texts should always match the queue and history lists they describe.

RefreshJobLedgerAsync clears and refills QueueJobs and HistoryJobs from the store, sorting each job by IsActive. It then calls RefreshDeviceScopedJobs. Nothing recomputes the count texts, such as LocalQueueCountText, that the Queue page badge binds to. Those texts are probably computed values rather than observable properties, so the UI only updates when something raises their change notifications. After a ledger reload, nothing raises them. I'll call RefreshJobTextPresentation right after the lists are refilled and before the device-scoped refresh. I expect it already owns recomputing and notifying the count texts. I'd rather not hook CollectionChanged on both lists, because that would fire once per Add during the rebuild. I'll also update the doc comment to mention the counts.

The test should cover the cancel path. After confirming the cancel, the job is gone from QueueJobs and its artifact directory is deleted. At that point some PpBadge in the window should show the current LocalQueueCountText.